When a legacy clip is reformatted and the properties are created but the destination cannot be created, the reformat never reports a failure. No error is recorded and the worker never moves to the transfer stage, so a caller polling the reformat status can wait forever. Any failure during destination setup should end the reformat with a general error, just like the other setup failures do. The reformat status values should also match the shared clip status enumeration that the rest of the clip code uses, so callers see one consistent set of states.

The reformat code in m_RC_DestInit is a ladder of nested checks. It maps the master header, then creates the properties and the destination, and only when both succeed does it set m_ReformatWO[2] to move the worker on to the transfer stage. Every outer failure already goes to m_RC_CompleteError, and so does any exception caught at the bottom. The innermost check has no else branch. When it fails, nothing is signalled and no status is recorded. m_RefStatus keeps its starting value and m_ReformatPercentageComplete stays at 0. The worker probably waits on the event that never comes. The only later cleanup is in m_RC_Release: it calls IReformat_Abort for any status other than Complete, but it never tells the caller what went wrong.

The fix is to give that innermost check the same else branch its siblings have: call m_RC_CompleteError with the general error status and the "m_RC_DestInit()" tag. I prefer this over two alternatives the code suggests. One is to signal event 2 anyway and let the transfer stage stumble over a missing destination. The other is to throw so the catch block reports it. Signalling event 2 would hide the real cause. Throwing would beep and label a plain failure as an exception. Reusing m_RC_CompleteError keeps the error path uniform.

Nothing changes on the cleanup side. UnmapViewOfFile(pMHdr) runs after the whole inner if/else, inside the block that mapped the header, so the header is still unmapped on the new error path. I still need to check that m_RC_CompleteError does not unmap or close that view itself. If it did, the view would be released twice.

The other part is the status names. This code refers to Idle, Error and Aborted, but the clip status enumeration in _calnoTo.Clip is the one the legacy PNG extractor also uses, starting from Unknown. The reformat should use the same vocabulary. The initial status set when the reformat thread starts becomes Unknown, and the comment in m_RC_Release is updated to say that a not-yet-started reformat (Unknown) is also aborted on release. Failures in m_RC_DestInit and m_RC_Abort report the general error value. m_RC_Abort sets the abort status, still forces the percentage to 100 and signals event 4, so completion follows the normal finish path. Anything elsewhere that compares m_RefStatus or the reformat status against the old names needs a look, including the public status getter and any client that switches on it. Those probably need the same renames or they will fail to build.

For edge cases, release must still skip the abort only for Complete. The new error path must set a terminal status that polling callers recognise as finished. An abort raised after an error has already been recorded should probably not overwrite the error with the abort status. I'll check how m_RC_Abort and m_RC_CompleteError interact, but I won't change that ordering here.

A test should force destination creation to fail after property creation succeeds. It should check that the reformat ends with the general error status rather than staying at Unknown, and that releasing the clip afterwards does not hang. Further tests should check that a freshly started reformat reports Unknown, that an abort leaves the abort status with 100 percent complete, and that an outer setup failure, such as a header that cannot be mapped, still reports the general error.